When a video conversion is cancelled or runs past its five-minute limit, the call throws but the ffmpeg process keeps running in the background. Stopped or stuck conversions should actually end ffmpeg, so orphaned processes do not pile up and hold CPU or files.

Right now the service awaits process.WaitForExitAsync(cancellationToken), wrapped in WaitAsync with a five-minute timeout and the same token. Either path throws: a TimeoutException for the timeout, or an OperationCanceledException for cancellation. Nothing stops the child, as the existing comment admits, so ffmpeg keeps running. I'll wrap the wait in a try with a bare catch. It calls process.Kill(entireProcessTree: true) and rethrows, which keeps the original exception type and skips the exit-code and output checks after it. I catch everything rather than one exception type because both the timeout and the cancellation must lead to the kill. Killing the whole tree also covers ffmpeg launched through a wrapper or spawning children. The process may exit between the throw and the kill, so I swallow the InvalidOperationException that Kill raises then. Whether a partial output file needs removing still needs a look.

The test uses a fake ffmpeg shell script that writes its PID to a file and execs sleep 60. It cancels after one second and asserts an OperationCanceledException. It then checks that the recorded process exits within 5000 ms. An ArgumentException from GetProcessById means the process is already gone, and the test accepts that.